Typing a very long string of digits into the birth day or birth year field crashes the app, because the digits are valid but the number is too large for an integer. Such input should not crash. It should be treated as an out-of-range value and handled like any other invalid date part.

Right now the BirthDay and BirthYear setters check the text against _numberRegex and then call Convert.ToInt32(value). The regex only shows that the text is digits. It doesn't limit how many, so something like "99999999999" gets through and Convert.ToInt32 throws an OverflowException inside a property setter, which takes down the binding. I could tighten the regex to a fixed digit count. But then the regex would be doing range checking, which the code after it already handles. For the year, the code already rejects anything below DateTime.Now.Year - 120 or above DateTime.Now.Year.

So I'll use int.TryParse, and on failure fall back to int.MaxValue. That value is guaranteed to fail the year's upper bound, so it goes down the existing out-of-range error path. I'm assuming the day has a similar upper-bound check later in its setter, and I still need to confirm that. The month setter, and any other setter that calls Convert.ToInt32 on regex-checked text, probably need the same fix. Tests should set BirthDay and BirthYear to an over-long digit string and assert that no exception is thrown and the range error message is set. They should also confirm that a normal value still parses correctly.